The view designer's generated script and the statements that Save actually runs are built separately, each spelling out the same CREATE VIEW text. The preview is documented as showing exactly what Save executes, but nothing guarantees it. If one side changes, the two can quietly drift apart and users would review a script that differs from what runs. Both should always come from one definition.

Right now the script property builds the CREATE VIEW string inline. It uses "CREATE VIEW ", then the existing view's schema as an identifier plus a dot when editing, then the trimmed ViewName as an identifier, " AS\n", and the SQL with whitespace trimmed and trailing semicolons stripped. Save builds nearly the same string inside its transaction, after the optional DROP VIEW. The only visible difference is that Save uses its local `name` rather than `ViewName.Trim()`. I still need to check that `name` is assigned from `ViewName.Trim()` earlier in Save, so that sharing one builder doesn't change which name gets created.

I'll pull the statement into one private method that returns the CREATE VIEW text, and call it from both places. The script still appends its own semicolons and, when editing, puts the DROP in front. Save still runs the DROP and CREATE as separate statements inside one transaction. I'm not merging the whole script into a single call for Save, because running the two statements separately inside the transaction keeps the error handling as it is. Tests should pin down that the preview's CREATE statement matches what Save passes to Run. They should cover a new view, which has no schema prefix, and an existing view, which is schema-qualified. They should also check that SQL ending in ";;" is reduced to one semicolon in the script.